Success and failure of a request are tracked in more than one result-type enum in different namespaces. The product-permission and orders views should check load results against the single shared result enum, so that success is judged the same way everywhere and the analytics success event keeps firing.

Once the load request finishes, this view re-enables ctlNoData and calls LoadData. It then compares viewData.ResultType with ResultType.Success, which probably comes through the CommonRegister.DllWrapper or CommonRegister.Globals imports. If they match, it sends the "InfoLoadSuc" event through CommonUrlAction.OnGACollect. I am folding the result codes into CommonRegister.Enums.EnumResultType. That enum already holds codes such as Expired and Cracked, and it is getting entries for the older names, so existing meanings carry over. Here I refer to it as Enums.EnumResultType, which resolves from inside CommonRegister.Views.ViewControls without another using. I can also drop the DllWrapper, Globals and Visual imports, which no longer seem needed.

The orders view has the same check and needs the same edit. viewData.ResultType also has to be typed as EnumResultType, or this comparison will not compile, and that still needs a look. A test should confirm that a successful load still sends the "InfoLoadSuc" event and that a failed load does not.